The negotiation code reaches the contest-probability calculation through an instance member, `this.CombatDom`, so a combat-domain instance must be wired up just to compute a pure odds value. Both call sites should compute the odds without that per-instance dependency, with the same results.

Both negotiation methods, when they fall through to the else branch, return `this.CombatDom.CalcProbWinContest(defenderStrength.Total, attackerStrength.Total)`. The calculation only needs the two strength totals, so tying it to an instance property adds coupling for no gain. The member probably becomes reachable without an instance, most likely as a static call on a `CombatDom` type, and that part of the change lives in other files. I will keep the argument order, defender total first and attacker total second, at both call sites, so the odds stay the same.

Once this works, I need to check whether the `CombatDom` property on this class is still used anywhere. If not, it can probably go. I also need to find any other callers that still go through an instance. A test should pin down that both branches return the same probability as before for a few pairs of strength totals, including equal strengths.